Two scheduling paths have no test coverage, so a regression could slip in unnoticed. First, after an MPAC open-orders upload creates a new back order line, a later FAS open-orders import must still give each fab order the right order line and dates. The new back order has no kit start date yet, so it must not disturb how the parent line's dates are worked out. Second, when the MES rows for a section carry no usable dates, the FAS follow-up run must schedule the section's routing steps backward from the order line's target date. Both behaviors need to be pinned down by tests.

Both behaviors reach the schedule only through long end-to-end runs: the MPAC upload, the FAS open-orders import, and the per-line FAS follow-up in `fasFU`. The existing tests already drive these the same way. They seed the databases with `Sql`, create the entry classes by name with `New`, and run them with `Call`. I will write both new tests in that style. Testing a smaller date helper directly would not prove that the import and the follow-up choose the right source date.

For the back-order case, I set up the state an upload would leave behind. I clear `OrdFASExt`, add assembly line 3 for `NW221B`, and seed the `PRGRS_PNT` code 300 as "Released" in `mdsq2ccd`. Then I write one tab-separated line for order 77778888 into the MPAC open-orders file. The test asserts that `RunMPACScheduleUpdate` returns "Completed" and that `LineId("77778888")` is no longer 0, so the back order really exists before the import runs. After that I clear `fasnest`, `fasfbord` and `faskbord`, load fab order MO000001 whose parent is 12345678, and call `ImportFasOpenOrders`.

The assertion checks the single `FabOpenOrder` row. It must be MO000001, tied to the line id of 12345678, with a FAS due date of 03/12/2027 and an original due date of 03/01/2027. These are the dates worked back from the parent line's own schedule. If a back order with no kit start date caused the import to fail, attach to the wrong line, or take an empty date, this string would not match.

For the follow-up case, I clear `OrdSection`, `SectionsRouting` and `RoutingSeq`. I insert order 55556666 with a line whose target date is `target` and whose ship date is `target + 7`. Its section is production order 008500000011. The routing sequence has `ASSY` feeding `TEST`, with a 60-minute base time each and no queue or lead time. The MES header and detail rows use the `NoDate` sentinel, and the sales-order row carries only the ship date `target + 7`, so the order line's target date is the only target date available. After running `fasFU` with "SWBD", `SectionsRouting` should show `TEST` finishing on the target date and `ASSY` finishing the day before.

Date choice matters for this test. I take a Wednesday at least 14 days from today, so the test does not depend on when it runs. The day before a Wednesday is a Tuesday, so any weekend or workday skipping cannot move the expected `ASSY` date. The two-week margin probably keeps the back-scheduled dates in the future, in case earlier dates are pulled forward to today. I order the rows by `RoutingWorkCenter` so the output string is stable.

No production code needs to change. The tests rely on existing helpers: `LoadSchedule`, `LoadFasOrder`, `LineId`, `Rows` and `NoDate`. I still need to check that `LoadFasOrder` accepts the "Parent:" text form I pass it. I also need to confirm that the drive-letter path for the MPAC file matches the path the upload reads, because the test writes to that file directly.